Speech bubbles in the shop garble tagged or repeated lines. When a line has a bold or coloured word, the tag after it never properly closes. The plain text that follows is then wrapped as if it were still part of the tag, both while it types and when the player skips ahead. Clicking a pet again mid-line also mixes the old and new typing. Every bubble should show its full line, with each tag closed.

In `CharacterSpeak`, rich text is typed by walking each character. While inside a tag, the characters are appended to `rich0` and `rich1`. The opening tag's `>` switches `WriteRich` off and `displayrich` on. In the branch that collects the rest of a tag, the closing `>` is only appended and never ends that state. So the next plain characters are still treated as tag text. Both the typing loop and the skip path (probably `EndSpeak`) share this, so I'll end the tag on `>` in both places. The cutscene `Speak` class and `TutorUI` have the same pattern, so they need the same fix.

`Speak()` destroys the old bubble, but the typing coroutine keeps running against the new one. That is why a pet clicked repeatedly ends up with mixed text. Stopping all coroutines before building the new bubble is simpler than tracking one handle, because this component owns only the typing routine. That still needs a look.

The skip path also reuses a stale `count` from partial typing, so I'll reset it there. It also builds `v2` for the bubble's size without ever assigning it back to `sizeDelta`.

Tests should check three things. A bold word typed out and skipped should both come out as `<b>H</b><b>i</b> there`. Several coloured words should each be closed. Six quick pet clicks should leave every `LineText` reading exactly "Purr...".